On the Dabo wheel panel, the won prize and the Spin Again control should stay hidden while the wheel is still turning. They should appear only once the player presses stop. Showing the result early gives the outcome away and makes the stop button pointless. The store test should prove this: nothing of the result is on screen during the spin, and the prize plus Spin Again show after stopping.

Today the store test opens the wheel by buying from prefab(Clone)#3 and checks that the five prizes sit on the wheel rows. It then clicks stopBtn and waits for any line containing bigRewardItem/rewardName. That wait says nothing about what was visible before the stop. If the big reward item, or a Spin Again button, were already present mid-spin, the test would still pass. The panel probably keeps those elements active from the start. So I want the result to live under its own groups, bigItemGroup for the prize and spinAgainGroup for the Spin Again button, and have the panel turn those on only when the wheel stops. The grouping and toggling belong in the panel code and its layout, and those still need a look.

For the test, I keep the screen captured while spinning and assert it matches none of bigRewardItem, Spin Again or spinAgainBtn. That covers the prize whatever path it ends up with, but the button only while its label reads Spin Again, since its path spinAgainGroup/earnSpinBtn does not contain spinAgainBtn. After stop, I wait on spinAgainGroup/earnSpinBtn/actionTxt = "Spin Again" rather than the prize name. Spin Again is the final part of the result state, so its presence means the result is fully shown. I then read the prize from the bigItemGroup/bigRewardItem/rewardName line. The checks on premiumPurchasable and money stay as they are, keyed to whether Dilithium or Credits was won.